The protocol layer is being replaced by generated Thrift code, and the hand-written route-type enum no longer lives under the protocol namespace. The route-names model still points at the old location, so the client stops building. Bus and trolleybus route-name lists must keep working as before.

Right now `UpdateRouteNames` and `GetRouteNumbers` name the enum as `Protocol.RouteType`. Inside `TalteTor.Client.Models` that resolves to `TalteTor.Protocol.RouteType`. The enum now sits directly under `TalteTor`, so I point every use there, including the `ALL` check in the loop. I spell out `TalteTor.RouteType` in full instead of adding a using directive. The generated code in `TalteTor.Protocol.Thrift` has its own `RouteType`, which the new protocol tests compare against. A short name could silently bind to the wrong enum if that namespace ever gets imported here.

The logic itself stays the same. `ALL` matches every route. Otherwise `Routes[i].Type` is compared to `(int)type`, so the moved enum has to keep the same numeric values for `BUS` and `TROLLEYBUS`. The early return when `Routes` is null is untouched. Other references to the old enum across the client probably need the same update, and that still needs a look. A test should check that `ALL`, `BUS` and `TROLLEYBUS` each pick the right routes, that names are joined with a comma and two spaces, and that a null `Routes` is handled.